The data-loading code fetches every SQL statement and column name through a string-table accessor whose name is a long opaque hex-like identifier. Every loader (documents, links, attachments, named, labeled and extended records) repeats it dozens of times, which makes these methods hard to read, review and search, and hides what each call does. Please give the accessor a short, descriptive name and update every caller in the project to use it. Runtime behaviour must not change: the same table entries must be looked up, and the same queries and columns read.

Today `LoadById` in the DocumentRecord3 loader builds its command from `StringTable.c4ba500be81ceb2123cccb34d77c5d0e8(18820)` and then resolves sixteen column ordinals (`id`, `parentId`, `previousId`, `firstChildId` through `signature`) through that same accessor, each with a numeric key. The LinkRecord and AttachmentRecord3 `LoadById` methods and the `ReadAll` methods for NamedRecord, LabeledRecord and ExtendedRecord2 follow the same pattern. The logic is sound; the issue is purely that the accessor's name is unclear and carries no meaning, so every line is dominated by it and the record-specific parts get lost.

The need is readability and maintainability. I plan to rename the accessor to `StringTable.Get` and update each call site so that only the method name changes. The numeric keys stay exactly as they are (18820, 17864, 17873, and so on), and so do the `connection` and `transaction` arguments, the ordinal-guarded reads inside the `while (reader.Read())` loops, and the surrounding comments. Because each key is still passed to the same lookup, the resolved strings cannot differ.

There are two other approaches I could take. One keeps the old name as a forwarding wrapper next to the new one and migrates callers gradually. It is less disruptive, but it leaves two names for one operation, and the opaque one would probably keep showing up in new code. Since the accessor is used inside this assembly's data layer, a single rename across all callers is cleaner. The other replaces the numeric keys with named constants per column. That would help readability even more, but several keys are shared across loaders (17864, 17873, 17884 and 18686 appear in more than one file), so it is a much larger and riskier change. I am keeping it out of scope and touching only the method name.

What else has to change: the declaration on `StringTable` itself, and every remaining call site beyond the loaders I already know about. The compiler will catch any call I miss, which makes the rename mechanical. It still needs a look whether anything refers to the accessor by name as a string, for example through reflection or a config entry, because the compiler would not catch those. I also need to check that no existing member of `StringTable` is already called `Get` with a compatible signature, since that would cause an ambiguity or silently bind to the wrong overload.

The edge cases are limited. The ordinal guards, where a negative ordinal leaves the field at its default, are untouched, so column handling stays the same. Disposal is also unchanged: some loaders declare the reader with `using` and some do not, and I am not altering either in this pass.

For tests, the key property is behavioural equivalence. A test should run each affected loader against a fixture database and assert that the returned dictionaries have the same keys and field values as before. A small direct test on the accessor should check that a few representative keys (for example 17864 and 18820) return the same strings they returned before the rename, without the test depending on what those strings are. A clean build with no remaining references to the old name confirms the rename is complete.